FinalizeUpdate in the camera manager is hard to follow because its locals have meaningless names: num, num2 and slot2. The doc comment even says "state num lines up with camera i", which only makes sense if you already know what num is. The names should say what each variable does: the cursor into the camera states, the write position in the shared index buffer, and the slot being excluded. This is part of a wider readability pass over the code. Behaviour must not change at all.

Right now FinalizeUpdate keeps two counters. num walks statesData and is bumped once for each changed camera that isn't skipped, so it stays in step with the states FillUpdates wrote. num2 is the next free slot in the int span taken from the shared memory block of size updateData.totalIndexCount. When the camera's state has a selectiveRenderCount above zero, the method first writes RenderTransformIndex for each renderable, non-null selective slot, and in the exclude loop it does the same into that span using slot2. With generic names like these it is easy to mix up the two counters, and they advance at very different rates.

I'll rename num to stateIndex, num2 to nextIndex and slot2 to excludedSlot, and change the doc comment so it refers to stateIndex. A bigger restructure, such as pulling the selective and exclude loops into a shared helper, is tempting because the two loops look alike. I'm leaving it out: this pass is only about naming, and a behaviour-neutral rename is easy to review. The base class FillUpdates gets the same treatment (num becomes stateCount). I'll keep the wording in step between the two so the "orders must match" contract reads the same in both places. The selective-loop local already has a sensible name, slot, so it stays.

Edge cases don't change. Every increment stays where it is: post-increment inside the indexer. The skip for non-renderable cameras and the order of selective before exclude both stay as they are. No new test is needed. The existing coverage, if there is any, should still pass: each camera state lines up with the right camera, and the index buffer holds the selective indices followed by the exclude indices, up to totalIndexCount. A quick compile and a look for any other uses of these locals is enough.